Marionette's burst never picks the last of its booked positions for its puppets. Its final explosion also does not carry the burst's damage, so the blast at the end of the burst does not reliably hurt by the burst's damage. Both puppets and explosion should deal the burst's damage.

Inside the loop that spawns the 15 units, the code calls Random.Range(0, bookedPosArray.Length-1). The integer overload of Random.Range excludes its upper bound, so the final entry of bookedPosArray and bookedRotateArray is never chosen. Passing bookedPosArray.Length gives the full set of indices. The edge case is an empty array, where the range (0, 0) returns 0 and indexing fails either way, so the fix neither helps nor worsens that. Later, after the explosion object is set up with DefaultPlay and setScale, the code looks up BurstCollision on _unitObj rather than on _unitExplosionObj. That means burstDamage from getDamage() is written to the puppet's collider a second time, and the explosion's own collider never receives it.

The right fix is to read the component from the explosion object. Copying the value some other way would be wrong, because the explosion has its own collider. This probably assumes the explosion prefab carries a BurstCollision; if it doesn't, GetComponent returns null and the assignment would throw, so that is worth checking. A test should play Marionette (character 3), trigger a burst, and wait for the MarionetteBurstUnitExplosion collider. It should then assert that a MarionetteBurstUnit has a positive burstDamage and that the explosion's burstDamage equals it.